The 3D drawing code in the MainCanvas partial class puts opening braces at the end of the line (K&R style) for its if, else if and for statements. The rest of this C# codebase, including the method declarations in this same file, puts each opening brace on its own line. The mixed style makes the file harder to read and adds noise to future diffs when editors or formatters reflow it. The wanted outcome is that this file follows the project's Allman brace convention throughout. No behavior, output or rendering should change.

This file defines part of MainCanvas, which derives from CanvasEx. It holds the 3D rendering path. That path clamps cz to zero, walks m_iaUseMesh in pairs to outline the selected meshes on the ground, and renders either the m_grCursorR or the m_grCursorM pillar. It also fills the visible ground tiles between m_iPFY/m_iPTY and m_iPFX/m_iPTX, using a 2401-slot cache keyed by m_iaGroundID. setGround fills an 8 by 8 block of vertices and colors, and putTrain3D iterates trains from last to first. The method signatures already use braces on their own lines, but the control-flow statements inside them open their blocks on the same line. The file therefore mixes two styles.

The only need is consistency. I want every if, else if and for block in these methods to open with a brace on its own line, matching the method declarations around them. An "} else if (...) {" chain becomes a closing brace, then "else if" on its own line, then an opening brace.

I could run a formatter over the whole project, but that would touch files I don't intend to change here and would make review harder. I could also leave it alone, but then any later edit to these loops risks a noisy reformat mixed in with real logic changes. Doing it by hand for this file, touching only brace placement, keeps the change purely whitespace and easy to confirm.

The main risk in a change like this is accidentally altering a condition or a loop bound while moving braces. I need to keep each expression exactly as it is. That covers "i + 1 < m_iaUseMesh.Length" with the null check before it, "py <= m_iPTY && py < Map.m_puy", "px <= m_iPTX && px < Map.m_pux", the System.Math.Max lower bounds, "id % 2401", the "n == rc - 1 && n > 0" test that adds 180f to the angle, and the "Train.isArrange(ti) == 0" continue. The else-if chain for the cursors must still render at most one pillar, with the R cursor taking priority. Comments such as the note about the translucent pillars coming last must stay attached to the code they describe. I also need to use the same indentation, tabs, as the surrounding lines.

Nothing else should need to change, because C# does not care about brace placement. The other parts of the MainCanvas partial class may still use the same-line style. They probably deserve the same treatment later, but that needs a look, and I'm keeping this change scoped to this file.

There is no behavior to test. What I would check is that the project still compiles and that the whitespace-insensitive comparison of the file is empty apart from line breaks. If 3D rendering snapshots exist, the ground tiles, selected-mesh outlines, cursor pillars and train cars should render identically before and after.